Ground force training stalls on large tasks when the game runs at higher speeds. At 5x speed each frame's share of a colony's training capacity is a tiny fraction of a BP. Once a task's completed BP is in the thousands, these small increments disappear, and a big formation gets no progress or only a fraction of it. Training should gain the colony's capacity at the expected rate in game time, whatever the task size and game speed. Players who queue large formations should not see them freeze partway through.

GroundTrainingSystem works out a per-step progress value as a double. It then adds that value to the task with `task.CompletedBP += (float)progress`, because CompletedBP on GroundTrainingTask is declared as a float. A float near 4000 can only represent steps of about 0.00024. A single 1/60 s step at 5x speed adds only a few hundred-thousandths of a BP. Once CompletedBP reaches the thousands, every such addition is lost to rounding. The task sits still even though the colony has capacity and minerals are being accounted for. The stockpile deduction in the same block subtracts the full `progress`, so the colony probably pays for BP it never receives. That needs a look, but the progress fix addresses it either way.

The cause is storage precision, not the rate calculation. One option is to accumulate fractional progress in a separate carry field and fold it in once it is large enough. Another is to only update after enough time has built up. Both add state and edge cases. The simpler fix is to widen CompletedBP to double and drop the cast, so the addition keeps the precision the system already computes. TotalBP can stay a float. It is set once and is not accumulated step by step, so a comparison against it is fine.

Other code reads CompletedBP: completion checks, the derived percentage that the doc comment says must stay in step, UI or serialization, and anything that copies it into another float. Each of these needs checking for implicit narrowing or for a type mismatch in a `Math.Min` or a comparison. Any persisted data format that assumed a float also needs a look.

The test should reproduce the real scenario rather than a unit sum. I start a quick-start session and pick the player's template and a colony that has a GroundForceConstructionComplexCount. I create a training task through the same commands the UI uses. Then, inside the game loop, I inflate the task to TotalBP 10000 with CompletedBP 4000. This puts it squarely in the range where float rounding ate the increments. In the same loop callback I capture the expected rate: GroundTrainingCapacity times the leader bonus from `GroundCombatSupport.ResolveLeaderBonus`, floored at 0.5, divided by seconds per year. I also record the start game time there.

Next I run at speed 5 and measure elapsed game seconds and the BP gained. The assertions are that more than 5 game seconds passed and the rate is positive, so the test cannot pass vacuously. The gain must fall within 10% of rate × elapsed. That tolerance absorbs frame timing and boundary steps but still fails badly if increments are rounded to zero.